Unit names that say "Millimeters" (plural) are not recognised when units are read. Only singular and other spellings work. Saved settings or input that use the plural should be treated as millimetres rather than failing to parse. The other unit names should keep working as before.

The unit enum in ScanCanvas.Geometry has a few real members (pixel, sc, and others). It then has a long list of alias members that map alternate spellings onto those members. For millimetres it already accepts MM, Mm, Millimeter, MilliMeter, Milli, u_MilliMeter, Milimeter, and even DPI, Point and A4. The plural "Millimeters" has no entry. Any name-based lookup, probably Enum.Parse or TryParse, therefore rejects it. The least invasive fix follows the existing pattern: add one more alias, Millimeters, equal to mm. I do not want special-case string handling in the parser for this one spelling.

Aliases share the underlying value. A reverse lookup or ToString on mm could therefore return any of its names. I still need to check that nothing serialises by name and expects a particular spelling. A test should parse "Millimeters" and get mm. It should also confirm that the existing aliases still resolve as before.